When two workstations edit the same patient, the second save silently writes over the first, so one user's change is lost without warning. The save should detect that the record changed since it was read and show each value as read, as entered and as now stored. The user can then choose to overwrite. A test should cover this.

Right now UpdateString builds the patient UPDATE keyed only on PatientID. It finds its row unless the patient has been deleted, so the adaptor raises DBConcurrencyException only then, and the branch that rolls back and calls ConcurrencyError probably runs for patients only then. I want the WHERE clause to also require each changed column to still hold its original value, with IS NULL handling for nulls. I check only the changed columns, not every column, so an unrelated edit elsewhere in the row doesn't cause a clash. AddRowParameters then has to supply @Original_ parameters from the row's Original version. I match on the name followed by a space so one column name that is a prefix of another doesn't confuse the lookup.

The clash handler needs to be specific to patients. It rereads the stored row and lists each column as read, entered and stored. It then merges the stored row into the DataSet with preserveChanges, so the stored values become the originals and an Overwrite retry can pass the new checks. If the row is gone, it reports that the record was deleted instead. The test edits FirstName while another save changes it to Ada. It asserts that the dialog's visible rows show just FirstName/Eva/Eve/Ada, and that after Overwrite the database holds Eve.